When a UI animation is interrupted by a new one, or by empty data, the previous playable graph is only stopped and never torn down. Interrupted graphs can pile up or stay bound to the target. Superseded animations should be fully cleaned up, with no errors when the original animation call finishes.

Right now, when a new animation arrives and `m_current` still holds a valid graph, I call `Stop()` on it in both checks. Only the method that created a graph destroys it, and only after awaiting `data.DoAnimation`. A stopped graph still exists and probably keeps its outputs bound to `Target`. Whether its `DoAnimation` ever completes once the graph stops depends on that implementation and still needs a look. Either way, the old graph is left alive until some later point, and perhaps forever. So in both places that interrupt the current graph I call `Destroy()` instead of `Stop()`. That ends its resources at the moment it is superseded.

This creates an edge case. The interrupted call is still awaiting, and when it resumes it reaches its own `graph.Destroy()` on a graph that is already gone. That is probably an error on an invalid graph, so I guard the final destroy with `graph.IsValid()`. The same holds for `m_current` pointing at a destroyed graph, but both checks already test `IsValid()`.

A test should start one animation and then start a second before the first ends. It should assert that the first graph is invalid right away. It should also check that the first await completes without throwing and that only the new graph remains valid.